Pausing goes straight to the pause menu's public method, so the level manager's pause event has no effect on the pause menu. Pausing should go through that event, like Home already does, so the pause button and any other caller give the same result.

Today PauseMenu subscribes its Home handler to New_LevelManager.Instance.Home when the manager exists, and unsubscribes in the matching teardown path. PauseGame is public, sets Time.timeScale to 0 and turns on pausePanelCanvas. Callers like the HUD pause button wire straight to it. The manager exposes a Pause event, but the test harness wires the pause button straight to PauseGame rather than raising the event through Event_Pause. Nothing listens to it from here, so raising it does nothing in the pause menu.

I'll subscribe PauseGame to Pause next to Home, and remove it next to Home's removal so no stale handler is left behind. Then I'll make PauseGame private so the event is the only way in. The else branch, taken when the manager is missing, still needs a look. Any scene or prefab button bound to PauseGame has to be moved to the event. The test helper that presses PauseButton should call Event_Pause. Tests should check that a press sets timeScale to 0 and shows the panel.